Dump values depend on the machine's culture. Under a locale such as Saudi Arabic, dates are written in a non-Gregorian calendar, and doubles may use a different decimal separator, so a dump written on one machine may not read back on another. Dates and numbers should always come out as 2024-03-07 and 1.5, and read back the same way.

Right now CDate.DateTimeToString formats with "yyyy%-MM%-dd" in the current culture. The % signs keep the hyphens literal, but the current culture still picks the calendar, so under ar-SA the year and month come out Hijri. DateTimeFromString parses with a null provider, so it also follows the thread culture. CDouble.Value formats and parses with the current culture too, and its own comment admits a comma culture only round-trips with itself. The dump stamp "yyMMddHHmm" has the same calendar problem. I will pass CultureInfo.InvariantCulture everywhere, both when formatting and when parsing. I won't pin the calendar through a custom DateTimeFormatInfo, because the invariant culture already gives the Gregorian calendar and a dot as the decimal separator.

The test should switch CurrentCulture to ar-SA inside a try/finally, so the original culture is always restored. It then checks the exact strings "2024-03-07" and "1.5" and that both parse back to the same values. The stamp test needs the same culture wrapper, and its Stamp helper also has to use the invariant culture.